In the 税理士情報マスター (tax accountant master) form, errors while loading, validating, or saving tax accountant records are silently swallowed. The user gets no message and believes the operation succeeded. Failures should be reported to the user with the error text, and a failed check should not count as a normal result.

Three empty catch blocks currently discard every exception. The first is in the load path that calls ImportRow into zeirishiDB1.ZeirishiTable. The second is in a method that returns a DialogResult. The third is in the save path that calls row.EndEdit() and ZeirishiManager.Save(). When something throws, the form carries on as if nothing happened. In the DialogResult method this is worse, because control falls through to return DialogResult.None, and the caller cannot tell a crash from an ordinary "nothing to do". I will catch the exception as ex and show ex.Message in an error MessageBox in each place. The load path can use the form as owner and its Text as caption. The other two use the fixed title 税理士情報マスター.

I prefer this to rethrowing. The form is the top of this interaction, and an unhandled exception would crash it. In the DialogResult method I will return DialogResult.Abort so the error result is distinct from None. Callers of that method probably need a look to confirm they treat Abort sensibly. A test should force each path to throw and check that a message is shown and that the method returns Abort instead of None.